Several spots in the quantification code carry casts that do nothing, such as a cast to float on a value that is probably already float. They clutter the retention-time window and other calculations. I want them cleaned up with no change to computed results.

In the retention-time prediction step, each PSM's start_rt and end_rt are divided by 60 to turn seconds into minutes. The linear fit from slope_Intercept is applied through PredictRT, and the result is widened by window on each side. The explicit (float) on the PredictRT result is probably redundant. It only compiles cleanly without the cast if PredictRT already returns float and window is float as well. That needs a check, because a double return would stop the build rather than change behaviour quietly. The same kind of cleanup runs through the other files, for example the int cast on identifiedExperiments_protienIndex and the ushort cast on nCharge.

I'm only dropping casts, not changing signatures. This keeps types and arithmetic as they are. One edge case needs care. Wherever an operand stops being widened to double, such as the median's middle-pair average, I must confirm the element type is already floating point so no integer division creeps in. A test should pin the predicted start and end RT window and the median output to their values before the cleanup.